Errors in the scheduler's run log sometimes end up in the wrong place or are lost. If the scheduled task cannot be opened while the log is being set up, no Errors section exists yet, so that failure is never recorded. If a report fails before its own log entry is created, the error is filed under the previous report, or under nothing on the first run. And when the operator's preferences have no Forms section, the settings prepared for the report form never reach the form. Every failure should be logged where it belongs, and form settings should take effect.

When the log is set up, the code builds a fresh XmlDocument with a placeholder root named Temp and a Reports node. It creates ScheduledTasks right after the XmlDocument, then adds the Id and other attributes, opens the task by clsHelper.scheduleId to use its Comment as the Subject, and only then creates the Errors node. If the ScheduledTasks constructor or OpenTask throws, or task.Comment fails, the catch block runs with globalErrors never created. Any global error written from there probably hits a null node, so the one failure that matters most goes unrecorded. I will create and attach the Errors node right after Reports, before anything that can throw. I will also move the ScheduledTasks construction down next to OpenTask so the risky calls sit together. Errors is still the first child appended to Reports, so the output layout should not change for runs that succeed.

In RunReport, the catch always calls WriteError with global false, which files the error under runErrorsReportNode. That field is only set when CreateNode builds the node for the current report. If validation of Id, Description, Type or Options fails first, the field still holds the previous report's node, or null on the first report. So the error is filed under the wrong report or has nowhere to go. I will reset the field to null when RunReport starts, and have the catch write a global error whenever the field is still null. I prefer this to creating the report node earlier, because a node made before validation would have no valid attributes to hold.

The third problem is in the preference handling. When //OperatorPreferences/Forms is missing, the code creates a Forms element but never appends it. Everything built under it stays detached, and the form reading clsHelper.xmlPreference never sees it. Appending it under OperatorPreferences fixes that. The nearby comment says every change is undone after the form reads it. The cleanup probably removes only the report-specific nodes and not a Forms node it did not know it added. Rather than track that case, I will leave Forms in place and say so in the comment. An empty Forms container should be harmless.

I still need to check that SelectSingleNode("//OperatorPreferences") cannot return null for the preference documents in use. If it can, the append will throw inside the same try.

Tests should cover three cases. First, a schedule id that OpenTask rejects should still produce a log with the failure under Reports/Errors. Second, a second report missing a required attribute should log its error globally, not under the first report's node. Third, preferences without a Forms node should end up with Forms attached under OperatorPreferences, and the form should receive the report's settings.